On devices whose culture uses a decimal comma, search coordinates are stored as "51,5" instead of "51.5". This happens both when a location is geocoded and when it is set directly. Coordinates should always be written with a decimal point, whatever the device language, so the values they feed into stay consistent.

In the geocoding service, when the response has results, I take the first result. I then write its Location.Lat and Location.Lng into queryModel.Latitude and Longitude with a bare ToString(). That uses the current culture, and the comment there even admits that a decimal-comma culture yields "51,5". The same pattern turns up in UpdateLocation on the search view model and in UpdateLocationQuery on the infrastructure view model. Fixing one place alone would leave coordinates inconsistent depending on where they were set.

I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization import. Forcing the thread culture would have broader side effects, so I'm not doing that. I'll update the comments to say a decimal point is always used. Anything that later parses these strings probably also needs a look, to make sure it reads them invariantly. A test should run under a comma culture such as de-DE and assert that the stored latitude and longitude contain a decimal point.